When focus lands on a clip button in the flute screen, the spoken clip announcement and the preview that follows it don't reliably play in order. The preview can start too early and cut across the announcement. Moving focus quickly between buttons can also leave the preview thread polling a buffer that has already been torn down. Because this screen is navigated by sound, each announcement needs to finish before its preview begins, and changing focus needs to stop the old sound cleanly. The other instrument screens share this pattern and need the same behaviour.

Right now Button_Enter picks the clip from the button name, creates soundBuffer for the shared clip announcement, creates soundThread on playSound, and starts that thread inside the switch. Only after the switch does it call soundBuffer.Play on the UI thread. playSound waits for the announcement to stop playing before it loads curWav. That means the thread can poll the buffer before Play has run, see it as not playing, and move straight on to the preview. The announcement only works when the UI thread happens to win that race.

I'll stop starting the thread inside each Clip case and start it once, right after soundBuffer.Play, so the buffer is already playing when playSound first looks at it. The start has to be guarded. The Cancel case creates no thread, and killSound aborts soundThread but never sets it to null, so after a clip and then Cancel the field still holds the old aborted thread. Calling Start on that would throw. Checking for null and for ThreadState Unstarted means only a freshly created thread gets started. Setting the field to null in killSound would also work, but the state check covers both situations in one line where the thread is used.

killSound currently disposes soundBuffer before it aborts soundThread, so the polling loop can touch a disposed buffer and depend on its catch block. I'll reverse the order: abort first, with the existing second Abort if the state is still AbortRequested, then dispose. Abort does not wait for the thread to finish, so this narrows the window rather than proving it closed.

The guitar, keyboard and bass screens use the same switch and killSound, so they need the same reordering. A test should check that the announcement is already playing when the preview thread starts, that focusing Cancel after a clip doesn't throw, and that fast focus changes raise no exceptions.